In the loaded-jump control, the shift-left, shift-right and major-shift buttons on the development graph are handled by this control itself, while related graph behaviour now lives in a shared base jump control. The shift buttons should behave the same as in the other jump views. When the development graph is drawn, the selected test should be highlighted on it without any extra user action.

Today this control declares its own `MldDevGraphController` property. In its setup code it also subscribes `shiftUltraButton_Click` to the four shift buttons on `mldLoadedJumpDevelopmentGraphControl1`: shift left, shift right, major left and major right. The base jump control probably now declares `MldDevGraphController` as overridable and takes care of wiring the shift buttons generically through that controller. If I keep the local subscriptions, each click would probably be handled twice, so the graph would move two steps. So I make the property an override and drop the four local handler registrations. I leave the radio-button and test-executed subscriptions as they are. The base class's drawing path now calls `ShowTestOnGraph()` right after it stores `_devGraphTestExecutedDict`.

I still need to check whether the local `shiftUltraButton_Click` method is now dead code or is called from the base class. I also need to check that the override's getter matches the base contract. A test should confirm that one click on each shift button moves the development graph exactly once. It should also confirm that the selected test is marked once the graph has been drawn.